The payment plan lists show each plan without the number of the invoice it covers. This affects both a patient's own plans and the list of all active plans, which is ordered by the next installment due. Each plan carries only an invoice id, so staff cannot tell which invoice a plan pays off without opening it elsewhere. Each plan in both lists should carry the human-readable invoice number, so the lists make sense to staff. The number should simply be empty when no invoice is found.

Today GetPatientPlansAsync and the active-plans query both load PaymentPlan entities with their installments. The patient query filters by PatientId and orders by CreatedAt descending. The active query filters on PaymentPlanStatus.Active and orders in memory by the earliest unpaid installment's DueDate. Both project through the static MapPlanToDto, which copies InvoiceId, TotalAmount, installment figures and the patient's name, but nothing from the invoice itself. The DTO presumably already has an InvoiceNumber property, or gains one alongside this work. The service has no handle on invoices at all: it only holds the plan and installment repositories and IBillingService.

I could pull the number through the plan entity with an Include, but I am not sure PaymentPlan has an Invoice navigation. Going through IBillingService would mean a call per plan. A lookup per plan in the mapper is also out, because that is N+1 queries. Instead I will inject IRepository<Invoice> into the constructor. After loading the plans, I will run one query that picks the invoices whose ids appear in the plan list and builds a dictionary from invoice id to InvoiceNumber. Each mapping then reads from that dictionary with GetValueOrDefault, which gives null for an invoice that is missing. This keeps both list methods down to one extra round trip. It is the same pattern used elsewhere to fill in patient names for documents.

MapPlanToDto gets an optional invoiceNumber parameter that defaults to null. Other callers, such as create or single-plan paths, keep compiling and simply leave InvoiceNumber empty until they are wired up too. Method-group uses of MapPlanToDto in Select no longer fit once the signature has an optional parameter, so those two calls become lambdas.

Edge cases: several plans may point at the same invoice. The id list can contain duplicates, but the dictionary is keyed by invoice id from the invoice side, so that does not matter. An empty plan list produces an empty Contains query and an empty dictionary. The helper runs inside the existing try blocks, so a failure still comes back as an OperationResult failure. The ordering of active plans is unchanged, because the lookup is done before ordering and only used in projection.

The constructor change means DI registration should resolve without edits if IRepository<Invoice> is already registered generically. Any code that constructs PaymentPlanService by hand, such as tests or fakes, needs the extra argument, and I still need to check for those. A test should create an invoice and a plan for it, then assert that both the patient plan list and the active plan list return that invoice's number on the plan. It could also check that a plan whose invoice cannot be found comes back with a null number rather than failing.